The cloud stub used by the Web API tests keeps its state in static members, so every test shares one process-wide cloud. Issued driver tokens and other state leak between tests, which hurts isolation and parallel runs. Each test fixture should own its own cloud stub instance.

Right now the equip test asks the static `SecurePullPrint.Stubs.Cloud.SecurePrintCloud.IssueCloudPrintDriversToken` to issue a drivers token from the machine key XML. It then expects the server to return OK for that token, and Forbidden for the "unissued" value that was encrypted with `CloudFixture.MachineKey` but never issued. The server under test probably looks up issued tokens in the same static store. That means a token issued in one test stays visible to every other test, and the order of tests can change the outcome.

I'm making the stub an instance that the fixture owns, and the test reaches it through `cloud`. That way the server wired to this fixture and the test that issues the token share exactly one cloud, and no other test touches it. This is better than adding static reset calls between tests, because a reset does nothing for tests running in parallel. Other places still need updating: the stub class itself, the fixture that builds and wires it into the hosted Web API, and any other callers of the static methods. The test should still pin down both cases: an unissued value gets Forbidden, and a token issued through this fixture's cloud gets OK.